When I parse a view, three things go wrong in the results. A select item that is just a bare column name shows an empty row, with no column name at all. Tables joined with CROSS JOIN or CROSS APPLY do not appear among the table references, so their columns never get matched. And when a script holds two view statements, matching for the second view also touches the first view's rows. I want bare columns to show their name, all joined tables to be found, and each view matched only against its own FROM clause. Rows should still collect in one grid, in script order.

In `AddRefereceIdentifier` only two-part names (alias, column) and three-part names (schema, table, column) write anything into the row. A plain `col` in the select list gives a `ColumnInfo` with every field empty, and the doc comment says so. I can't fill in the table, since that needs name resolution against FROM. The column name is known, though, so for a single identifier I set `TableColumnName` and leave the alias empty. Four-part names still leave the row's fields empty, and an index at or beyond the row count is still ignored. I update the summary to match.

The view handler gets the click's `aColumnInfoList` and works on it directly. Table-reference matching and `FillEmptyAlias` then run over every row in that list. With a second view statement in the same script, the first view's rows are matched again against the second view's aliases and tables. That can fill or overwrite their table fields wrongly. I don't want to clear the list, because the grid should still show both views together. So for each view I set the incoming list aside, build the rows in a fresh `ColumnInfoList`, and run matching and `FillEmptyAlias` on that list alone. Then I append its rows to the saved list and rebind `DataGridResults.ItemsSource` to it. The first view's rows stay untouched, and the second view's rows land after them. The existing comment about re-binding needs rewording to describe this.

In `PrintTableReferenceRecurse` one branch tests `GetType() == typeof(JoinTableReference)`. An exact type comparison against that base type probably never matches, because parsed joins come back as concrete subclasses. The branch above it probably covers `QualifiedJoin`, which leaves `UnqualifiedJoin` (CROSS JOIN, CROSS APPLY, OUTER APPLY) unhandled, so neither side of such a join is visited. I change the test to `UnqualifiedJoin` and keep the cast to `JoinTableReference` for `FirstTableReference` and `SecondTableReference`. Switching to an `is` check would be broader, but it would also catch qualified joins and visit them twice.

To test: a view selecting a bare column should show that column name with empty table fields. A script with two views whose aliases overlap should keep the first view's table fields unchanged, with the second view's rows following. A view using CROSS JOIN and CROSS APPLY should list both sides and match columns through their aliases. A four-part name should still yield an empty row.